When the organization reference lists (funds, income types, payment methods, donor types) reload, each picker's choice should stay on whatever the user currently has picked, as long as that item still exists. Today the restore is driven by separately stored selection ids in `_data`, so a user's current choice can be lost or replaced by an older one. Separately, the people-list column layout check compares the Organizations reference level against a different access-level type than the other reference checks use. It should use the same read threshold so the permission rules stay consistent.

Right now the refresh sets each picker's list and then restores its selection by matching against `_data.SelectedFundId`, `_data.SelectedIncomeTypeId`, `_data.SelectedPaymentMethodId` and `_data.SelectedDonorTypeId`. Those stored ids are separate from what the picker is showing. If they are stale or no longer kept up to date, which is probably the case, the refresh lands on the wrong item or on nothing, even though the user had a valid choice on screen. The picker itself is the true record of the current choice, so I want to restore from it.

Replacing `ItemsSource` (or `IncomeTypes`) on a picker usually drops or invalidates its current item. So I read the current id first: from `SelectedItem` cast to `FundEntity`, `PaymentMethodEntity` or `DonorTypeEntity`, and from `SelectedIncomeType` for the income type picker. Then I swap the list and look that id up in the new collection with `FirstOrDefault`. Matching by id rather than by reference matters because the reloaded entities are new instances. If nothing was selected, the captured id is null, and the lookup should find no match so the picker stays empty. If the fund was deleted, the lookup also finds nothing, and the picker is left with no selection, as the existing comment says. The default income type picker is still cleared before this, and `UpdateFinancialDefaultButtonText` still runs afterward.

The column-layout guard compares `ReferenceLevel("Organizations")` with `LicensedTableAccessLevel.ViewOwn`. Elsewhere the same `ReferenceLevel` results are compared with `ViewAccessLevel.Read` for opening the tab and with `ViewAccessLevel.Edit` for saving and deleting. Mixing enum types here is at best confusing and probably won't compile once `ReferenceLevel` is settled on one type. So I'll use `ViewAccessLevel.Read`, which keeps this guard in line with the tab-opening check. The comment above it still mentions ViewOwn and probably needs a look. The sibling partial files are being moved to the same enum in the same pass, and their callers of `ClearReferenceDataState` and the group save helpers need to agree with whatever signatures end up in place.

Tests should cover four things. A user choice that exists in the reloaded list survives a refresh. A choice whose item vanished leaves no selection. An empty picker stays empty. With licensing on, a Read level on Organizations loads the stored column JSON, and a level below Read passes null to `FromJson`.